This is a readability cleanup in GameAuthCache with no change in behaviour. The local holding the starred-games map in StarOrUnStarGame has a cryptic name, and the instance lookup creates a temporary variable it doesn't need. Both should read more plainly so the intent is obvious to future readers.

StarOrUnStarGame reads StarGames into a local called `sg`. If the game id is already a key, it removes it with TryRemove. Otherwise it stores the current local time as text under that key. Then it assigns the map back to StarGames so the setter writes it to the section's storage. `sg` tells a reader nothing, so I'm renaming it to `starGames`. The write-back through the setter stays as it is. In the instance accessor, the code builds a GameAuthCache into a local `ins` and hands it to InsDict.GetOrAdd. I'm inlining that construction into the GetOrAdd call.

Neither edit should change behaviour. The inline form still builds a fresh instance on every call, exactly as before. GetOrAdd still returns the one stored instance, so the existing comment about concurrent callers stays accurate. I'm deliberately not switching to the factory overload. That would change when construction runs, which goes beyond a rename-level cleanup. Existing tests on starring toggles and on getting the same instance per userId should pass unchanged.